The O2 therapy run-details fix routine loads a single InfantO2TherapyRunDetails row into a data adapter and table. The adapter it gets back does not reliably carry the commands needed to write corrections back to the database. Corrections made through this routine should save properly.

The fetch calls ICLADO.CreateDaAndFillDs with the SELECT filtered by OrgID and InfantO2TherapyRunDetailsID. It leaves the commands argument empty, so whatever default the method applies decides which commands the adapter is built with. The routine then takes ddt.Rows(0) and works on it, apparently to fix the row, and the name "o2detailfixprogram" fits that. If the default does not build update commands, any later dda.Update would fail or do nothing. I still need to look at the signature to confirm what the default is.

The simplest fix is to pass GenericADO.DaCommands.dacAll explicitly, so the adapter gets its full set of commands regardless of the default. I prefer this to changing the default itself, because that would affect every other caller. A test should load a known run-details row, change a column, save through the adapter, and confirm the change is stored. Separately, if ID matches nothing, ddt.Rows(0) still throws, and this change does not touch that.